Saving a new group whose name sorts before an existing group (for example, adding "G2" and then "G0") shows an error box instead of saving quietly. Adding groups in any order should just work, with no error shown to the user.

After the inserts and updates, the save routine calls tr.Commit() and then, still inside the try block, calls AcceptChanges on every written row. Only after that does the finally block dispose the transaction and set tr to null. AcceptChanges raises row-change events, so anything bound to the table reacts while the committed transaction is still held in tr. When the new row sorts before an existing one, the bound view probably reorders, and a handler reaches back into the data layer while tr is still set, which ends in the error box.

My fix is to call written.ForEach(row => row.AcceptChanges()) after the finally block, once tr is disposed and cleared. Re-entrant handlers then see no transaction in progress. I prefer this to guarding each handler because the data layer then has one clean point where listeners are notified. If Commit or a write throws, the exception still leaves before AcceptChanges runs, so failed saves keep their pending changes as they do now. The test should create G2 and then G0 from the groups form and check that no message box appears.